The Update method in DashLineAnimate is hard to read. It moves DashLine's x through throwaway locals named single, single1 and single2, and it uses two differently named Vector3 temporaries. I want it rewritten in plain, idiomatic form with exactly the same behaviour, so the next person can follow the movement logic at a glance.

Right now Update checks whether DashLine's x is strictly between -3 and 3. If it is, the code computes x plus 2 * Time.deltaTime into single, copies that into single1, and writes it onto a copied position vector. If it is not, it copies StartPos.x through single and single2 into a vector named vector3. Both branches just set one component of a Vector3 copy and assign it back to transform.position. The extra floats add nothing, and they hide that. I'll read the position into one local named position, apply += 2 * Time.deltaTime or assign StartPos.x, and write it back. Unity needs that copy-and-reassign step anyway, because position is a struct, so the temporary vector stays and only the redundant floats go.

Behaviour must not change. The bounds stay -3 and 3, still strict. The speed stays 2 units per second. The reset still fires every frame when StartPos.x sits outside the range, as the existing comment warns. I'm tidying FallingCube and Swipe the same way so the scripts read alike. A test should pin down that x advances by 2 * deltaTime inside the range and snaps to StartPos.x outside it.